In the projectile class, the private field that holds the trail colour is just called `colour`. Read on its own, that name suggests it tints the projectile sprite. In fact it is only used to colour the particle trail, and it is only exposed through the `TrailColour` property. The other classes are getting clearer field names in the same pass. This field should get a name that says what it is for, and the game's behaviour should not change at all.

The projectile keeps a private `Color colour`. It is set to white in the constructor's setup, and then the switch on `ProjectileType` gives it a per-type value: red, green, blue, yellow, cyan-ish for Black, and a light blue for Meteor. Its only uses are the `trail.AddParticles(Position, this.colour)` call in update, which is skipped for `SmallToken`, and the `TrailColour` getter. The trouble is that a bare `colour` field on a sprite-derived class is easy to read as the sprite's own tint. That could send someone to change it expecting the projectile to recolour. The neighbouring classes are also being tidied up (`cogl`→`cogL`, `wheell`→`wheelL`, `c0`→`quadratic`), so a clearer name fits this pass.

I'll rename the field to `trailColour`, matching the public `TrailColour` property. I'll leave the property's name and signature as they are, because other code probably reads it. I could instead drop the field and give `TrailColour` a private setter. That works, but it changes the class's shape for no gain in a pure rename. Every assignment in the switch, the default white initialisation, the `AddParticles` call and the getter need updating together, or the build breaks. That mismatch is the only way this can go wrong. Since the field is private, callers elsewhere aren't affected. No new test is needed; the existing build plus a check that each projectile type still shows the same trail colour and score value is enough.